When Vermin's Revenge is triggered and the player lets the dig run out without clicking a spot, the ending goes wrong. She should come up exactly where she dug, the emerge should happen only once, and its shock wave should hurt each nearby enemy once. This needs fixing because the power is meant to work even when the player never picks a target. A regression test should hold that behaviour in place.

Right now `VerminAttackMove.CompletedMove` removes the `PauseAfterDigging` invoke and spawns the exit strategy (the emerge marker) at the player's flattened position. Only after that does it call `base.CompletedMove()`. So the emerge move probably starts while the dig is still the current move. The base completion then runs on top of it. That could end or restart the new move, or let the emerge fire twice, which would hit enemies twice. The simplest fix is to finish the base completion first and only then spawn the exit. Adding guards inside the emerge move would also be possible, but ordering the two calls correctly deals with the cause rather than the symptom.

To test this, the arena fixture has to hand out its emerge prefab. It also needs the prefab to carry a `DamagePayload` and an enemy detector, so the shock wave can actually hurt something. The test loads Arena1 with two StrongHorns and makes both the dig and the emerge invincible so the horns can't interfere. It waits 5 seconds, records the player's spot, presses 5, and then clicks nothing for 4 seconds. It should check three things. The player ends up within 0.1 of the dug spot. The moves that started are exactly `VerminAttackMove` and then `VerminEmergeMove`. Both horns are left at health 2, which means one hit each. It should also check that the engine logged no exceptions.